PortcallHeaderDetailResponseViewModel, like several sibling view models, can only be built around a fresh empty PortcallHeaderDetailResponse. Callers that already hold a loaded entity cannot wrap it directly, so initialisation runs against empty data. They need a way to construct the view model from an existing entity.

Today the only constructor takes a context and isStartMarkingDirty. It passes a new PortcallHeaderDetailResponse to the base with the first flag set to true. The summary above it already says OnInitialised sees no linked defect, no attributes and no component on that path. Those flags only become real if initialisation runs again once a populated entity is in place. The fix I want is to accept the entity up front, so OnInitialised reads actual values in a single pass. I would rather do that than ask callers to construct the view model and then re-run OnInitialised.

I'm adding an overload that takes the entity and context and chains to a three-argument form with isStartMarkingDirty defaulting to true. The three-argument form passes false as the first base flag, because the entity is supplied and not freshly created, and then calls OnInitialised. The same pattern is going into the other response and detail view models, including LinkedDocumentManager, Lookup, EntitySparePartDetail and LinkedWorkOrderDetail, so they stay consistent.

Edge case: a null entity. I'm not adding a guard here, so what happens depends on the base class, and that still needs a look. Tests should check that the flags OnInitialised derives reflect a populated entity's linked data, and that the two-argument overload behaves like passing true for isStartMarkingDirty.